The configuration store (the name/value settings read from and saved to config.xml) is private to one settings form. Other screens and the test project cannot use the same settings, and they risk ending up with their own copies that overwrite each other. On the desktop, the store also fails to find config.xml next to the program, because it builds its folder from a URI rather than a file path.

I want one store that every screen and the tests can share. Its load and save behaviour should stay as it is today, and it should find its folder correctly on the desktop as well as on the device.

Today `Config` is a class nested inside the form in `ThrottleLockConfig`, so it is private to that form. Its static constructor loads config.xml once, on first use. A missing file, or a `param` without a name or value attribute, throws there. A repeated name keeps the last value. `SetValue` only touches the dictionary, and `Save` rebuilds the whole file from it. `GetPath` passes `Assembly.GetName().CodeBase` straight to `Path.GetDirectoryName`. CodeBase is a URI string, so on the desktop this probably yields something like a "file:" prefixed folder rather than a real directory, and config.xml is never found. Another form already refers to `ThrottleConfig.Config` through a `MyConfig` alias, and a test project needs the same store, so the nested copy has to go.

I could make the nested class public, or copy it where it is needed. Copying gives each copy its own static dictionary, and each `Save` would silently drop the other's values. A public nested class would tie the tests and other screens to this form. Instead I move the class, unchanged apart from `GetPath`, into its own public type in a `ThrottleConfig` namespace. The form gains a `using ThrottleConfig`, so calls like `Config.SetValue("LockMode", ...)` keep compiling as they are. I still need to check that no other `Config` in `ThrottleLockConfig` makes the name ambiguous.

The only behavioural change is in `GetPath`. It now takes `new Uri(CodeBase).LocalPath` before `GetDirectoryName` and still appends a backslash. The other form's `linfo_Click` builds the same folder from CodeBase, so it needs the same conversion. One thing I still need to confirm is that `new Uri` accepts the CodeBase form on the device as well. If CodeBase there is a bare path, the constructor could behave differently.

Tests should open the settings screen the way the program does, with config.xml in the assembly's folder. They should check that a setting changed on screen and saved ends up in that file, which proves the path now resolves to a real directory, and that values read back match. The test fixture saves and restores config.xml, so runs do not leave changes behind.